The test suite for the world map has no coverage of the early-game map journey. After a player finishes levels 1 to 3, restarts and returns to the main map, we need to check three things. The builder's gate must stand at the right spot after the ordinary dots. Clearing level 2 must send stars to its dot with the confetti sound. The first power-up doodads must drop in their fixed order. Without this check, regressions in the main map's progression go unnoticed.

I want a journey test, J3, next to the others in MetaTests. It drives a real GameRun. It completes levels 1 to 3 with Complete, restarts, taps StartGame and closes the map popups. It then reads the MapView's mapStreamer and asserts that the streamed dot at index 7 is a plain MapDot and the one at index 8 is the MapGate. The second half replays level 2. It taps Dot1, starts, makes an opening drag and dismisses the tutorial. Then it drags chains of six while the LevelSession is still Playing, capped at ten attempts so a stuck board cannot hang the test. Finally it goes back to the map and asserts that levelDotConfetti.TimesPlayed rose by exactly one. That counter is my proxy for the stars flying to the dot.

For the doodads, I collect MapPowerUpDoodad children whose questionMarkSlab is active and compare their names in order: extra moves, radius destroyer, power pieces, daily quests. Pinning the order matters because the drop sequence is the thing being protected. None of this works unless the test start can build the main map. GameStart therefore has to register a "Main" map with the MapBuilder resource. MapView also joins the views loaded from prefabs rather than made as empty ones, probably so mapStreamer and the doodads exist.